Rerolling a raid opponent goes wrong whenever the opponent being rerolled is not the currently selected one. The arena replaces the selected opponent instead of the one the player asked to reroll, so the selection is lost. If nothing is selected, or the selected opponent is no longer in the list, the reroll fails outright. Rerolling any opponent should swap only that opponent for the new one and keep its battle location. The player's current selection should stay as it is unless the selected opponent is the one that was rerolled.

Right now `RerollRaidOpponent` receives an `opponentId`, but the success handler never gets it. `RerollRaidOpponentOperation_Succeeded` only takes the new `RaidOpponentData` and calls `ReplaceSelectedOpponent`. That method assumes the rerolled opponent is `SelectedOpponent`. It looks up its index with `IndexOf`, copies the selected opponent's `BattleLocation` onto the replacement, overwrites that slot, and then calls `SelectOpponent` with the new id. Its own comment already warns that the index is -1 and the assignment throws when `SelectedOpponent` is not in the list. A null `SelectedOpponent` would fail even earlier, when reading `BattleLocation`. So rerolling a non-selected opponent overwrites the wrong entry and also moves the selection to the new opponent.

The fix is to carry the id through to the handler. I'll capture `opponentId` in a lambda subscribed to `Succeeded`, so the operation's event signature stays the same. The handler then replaces by id: find the slot in `receivedOpponents` whose `RaidOpponentData.Id` matches, with a null guard on items because the list could hold nulls. Copy that entry's `BattleLocation` onto the replacement and store it in the slot. If no entry matches, skip the replacement instead of throwing. The selection is handled separately. Only when `SelectedOpponent` is non-null and has the rerolled id do I point it at the new object. I'll assign `SelectedOpponent` directly rather than go through `SelectOpponent`, which probably has side effects beyond setting the field; that still needs a look. `OnRaidOpponentRerolled` is still raised with the replacement as before.

A test should build a session with `MissionRoutes.RaidOpponentsCount + 1` opponents so a reroll has a spare to draw on. It should select the first active opponent, reroll the second, and wait until the rerolled id disappears from `ActiveOpponents`. It should then assert that `SelectedOpponent` still has the original id and that this id is still present in `ActiveOpponents`.